When a level is loading, the loading screen never shows. The menu's full-screen background covers it in the same frame. Players see only the unchanged menu with no sign that anything is happening. The loading image should appear on top of the background whenever loading is in progress.

In OnGUI, the `showloading` block draws the `loading` texture across the whole screen first. Then, after the `onGuie` window section, `aTexture` is drawn as the full-screen background. Immled GUI paints in call order, so the background always covers the loading image. The comment above it even says it is drawn before `aTexture` so it gets painted over. So it is not a timing problem with the flag. It is purely draw order.

I will draw the loading texture right after `aTexture`, keeping the same full-screen rect and the same `showloading` condition. Moving it to the very end would hide the buttons too. That might look cleaner, but it changes more than asked, so I'm placing it before `BeginGroup`. The buttons in the group will still draw over the loading image, and I should check whether that looks acceptable. The `onGuie` window is still drawn earlier in the pass, so the loading image will probably cover it when both are active. I also need to drop the stale comment. To test, set `showloading` and check that the loading image appears above the background.